The UI test helper has no good way to drive the search results tabs. Tests can't find a tab's controls or buttons by name or text, and a step that pops up a message box blocks the run. Search and bucket tests need both, so they can run unattended.

The helper can already click menu items through Get and PerformClick and read the ini file. It can't get at the per-search TabPages that the form creates on the fly, though. Those pages hold controls like ResultCount, QueryText and ResultsView, plus buttons like Show, Requery and +Bucket. Some actions, such as emptying the bucket or a query that finds nothing, probably call MessageBox.Show. That call is modal and would hang a test on the UI thread.

For buttons I match on either Text or Tag. Some buttons may carry a short label while their identity sits in Tag, so checking both is more robust. For modal boxes I run a WinForms Timer during the step. It closes every modal form in Application.OpenForms other than the main Form and counts each one. A timer works because its ticks still pump inside the modal loop. Returning the count lets a test assert exactly how many boxes appeared. The timer must stop and be disposed in a finally block so it never outlives the step.